Every IFC entity class notifies its change listeners by walking the live java.util.HashSet of listeners. If a listener registers or unregisters a listener on the same object from inside its ifcModelObjectChange callback, the fail-fast iterator throws ConcurrentModificationException. Today the docs only warn callers not to do this. Listeners should be free to add or remove listeners during notification, across all entity versions, and the docs should stop describing the restriction.

Today fireChangeEvent checks that changeListeners is non-null and then calls iterator() on the HashSet itself. It hands each element to ifcModelObjectChange(this) while that iterator is still open. Any add or remove that changes the set from inside a callback bumps its modification count, and the next next call fails. That is why the comments have to tell callers not to touch the listener set while they are being notified. I want to iterate over a snapshot instead, new java.util.ArrayList(changeListeners), taken once at the start of each call. This is a one-line change per method, it keeps the HashSet field and its hash-order semantics unchanged, and it does not touch the add/remove paths. Switching the field to a copy-on-write set would mean changing the type and every place that builds or clears it, which is more than this needs. Locking would not help, because the problem is reentrancy on a single thread.

With a snapshot, every listener registered at fire time is notified exactly once. That includes a listener removed by an earlier listener in the same pass, and a newly added one is not called until the next event. Order is still unspecified, and the null guard stays. The same method exists in both version blocks of this file and in the sibling entity files, so each needs the same edit, along with comment wording that drops the ConcurrentModificationException warning. A test should register a listener that removes itself and adds another during the callback, then assert that no exception is thrown and that the new listener only fires on the following change.